The blocked-account screen on the login flow needs to know how the user signs in: access code, Touch ID or Face ID. It should get this as a clear, named value and not a bare number, so that the screen shows the correct unlock path for each sign-in method.

The page constructor takes an authenticationType parameter and passes it straight into VMBlockedAccount along with the navigation, the page, the fromAccordlibre flag and the title bar DTO. I am giving the view model its own AuthenticationType enum: AccessCode = 0, TouchId = 1, FaceId = 2. Its summary says these values match the fingerprint plugin's authentication type cast to int, with none (0) meaning the access code. The view model constructor will take that enum, so the page has to cast its incoming value to VMBlockedAccount.AuthenticationType at the call. That cast only works if the page's parameter is a numeric or enum type, so I still need to check its type and every caller that builds this page.

I am casting at the page and not changing the page's signature. That way the callers stay as they are while the view model gets a named type. The catch is that an unexpected number casts without error and gives an unnamed enum value, so the view model's handling needs a look for that case. A test should pin the mapping: 0, 1 and 2 must come through as AccessCode, TouchId and FaceId in the view model.